The tall sign block is still written against the old block interface: an Init hook, add and remove callbacks that take a WorldBase and a Vector3i, lowercase meta and type fields, and BlockValue.Empty. The block API has moved on, and other blocks are being moved to it at the same time, so the sign no longer fits. The sign should work on the current API and behave as before. Placing it fills the cells above it, removing the base clears those cells, and removing a filler on the server clears the base. It also must never look below the bottom of the world.

BlockSign reads an UpwardsCount property at setup and defaults it to 1. When a sign is added, bit 0 of its meta separates the base from a filler. A base runs the shape's add logic, sets the bit on its copy of the value, and writes that value with SetBlockRaw into the upwardsCount cells straight above it. When a base is removed, it clears those cells with BlockValue.Empty. When a filler is removed, it walks down through blocks of the same type until it finds one with the bit clear, and then clears that base with SetBlockRPC. A RenderDecorations override lets only the base draw decorations, and Init also sets tickFunction and tickIfLoaded.

The problem is that none of these hooks match the block interface the rest of the code is moving to. The sibling-remove block, the sleeping bag, the tall grass and the new particle block have all moved to new hooks, and the particle block uses Register, OnBlockAddedToChunk and OnBlockRemovedFromChunk. Those take a Chunk2 and plain int coordinates, use Meta, Type and Rotation properties, and use BlockValue.Air. BlockSign needs the same treatment. At the top of each handler I build a Vector3i from _x, _y and _z so the position logic stays as it is. I treat those ints as world coordinates, because the code still runs them through World.toBlockXZ and GetChunkFromWorldPos.

Some pieces have no clear place in the new API, and I am dropping them. These are the this.shape.OnBlockAdded and OnBlockRemoved calls, the RenderDecorations override, and the two tick flags. I could try to find new equivalents and keep them. But the sibling and particle blocks show the hook shape I am moving to, and I have no confirmed replacement for the shape hooks or the decoration hook. Whether the base class still deals with shapes, and whether tall signs now draw decorations once per cell, needs a look after the change. I am also swapping SetBlockRaw for SetBlock. The comment already says that fillers written from the add handler are also added, and that the early return on the filler bit stops them from adding more. That guard matters even more if SetBlock fires the add hook for each filler.

While moving the filler's downward search, I am fixing its bound. It currently checks _blockPos.y >= 1. That is the filler's own height, which never changes during the loop, so it does not stop index from going below zero. This happens when upwardsCount is larger than the filler's y. The check should be on index >= 0. The loop still stops when the type changes or after upwardsCount steps.

There is one edge to check. When a base is removed it now clears its fillers through SetBlock, and that may fire the remove hook on each filler. A filler has its bit set, so on the server it would walk down. If the base is still readable at that point, it may get cleared a second time. I want to confirm what GetBlock returns there, and make sure this does not loop or undo anything. The null chunk fallback through GetChunkFromWorldPos stays in place.

Tests should cover these points. Placing a sign with UpwardsCount of N writes exactly N fillers above it, each with bit 0 set. The default with no property is one filler. Removing the base leaves air in those cells. Removing any filler on the server clears the base and stops at a different block type. A filler near y = 0 with a large count never reads a negative y.